Every time the player scene loads, the equipped character and parachute go back to the defaults, so whatever skins the player bought and equipped are lost. Activating DoubleBanana also fails to give it a proper fresh duration. Saved choices should persist, and each activation should run a full timer.

In Awake, PlayerControl grants the defaults "Player0" and "Parachute0" through buyNonConsumable and then calls equip on both slots with no condition. That overwrites whatever the player equipped earlier, so a saved selection never lasts past a scene load. I want to keep granting the defaults so they are always owned. The equip should only happen when the slot is empty, which I can check with getEquip returning "". I'm not dropping the equip calls entirely, because a first-time player has nothing equipped and needs the defaults. A test should cover both cases: a fresh profile ends up with Player0 and Parachute0, and a profile with another item equipped keeps it after Awake.

For DoubleBanana, the activation consumes the item and sets doubleBanana to true, but it never sets a duration. timer2 probably counts down to turn the effect off, so it likely starts from a stale value. I'll set timer2 to 10f on activation. I still need to check the update logic to confirm that timer2 really governs doubleBanana.